Feedback bubbles misbehave in three ways. A hedgehog bubble, which should stay where it is placed for its environment-customization step, is moved back to the frog's head every physics step while it is visible. During the tutorial, where bubbles should never hide on a timer, a bubble can still disappear if an earlier non-tutorial bubble left its timer running. When a bubble object is destroyed, its hide handler stays registered on the shared hide event. Hedgehog bubbles should stay put, tutorial bubbles should not time out, and destroyed bubbles should stop listening.

FixedUpdate calls SetFeedbackBubblePosition whenever feedbackBubbleIsActive is true. The comment there admits the hedgehog bubble is positioned once and then overwritten every physics step while active. The hedgehog path sets environmentCustomizationStep and positions the panel through its own switch, but nothing tells FixedUpdate which kind of bubble is showing. I will keep a private flag on the component. It is set to true in the hedgehog show path right after environmentCustomizationStep is assigned, and set to false in the frog/item path next to where BubbleItem is set up. FixedUpdate then follows the head only when the bubble is active and is not a hedgehog bubble. I could infer the kind from BubbleItem's active state or from environmentCustomizationStep. But the comment says that values other than 0, 1 or 2 leave the hedgehog position alone, so neither is a clean signal. An explicit flag is clearer.

The automatic hide timer has a gap. The show path only arms checkAutomaticHideTime when not in the tutorial and never clears it. A flag left over from an earlier bubble could therefore still hide a tutorial bubble. I will set it to false before the tutorial check, so each show starts from a clean state.

The component subscribes HideBubble to BubbleFeedbackAnimationController.HideFeedbackBubble somewhere, probably in a lifecycle method I still need to confirm. No unsubscribe exists, so a destroyed instance would still receive the event. I will add OnDestroy to remove the handler.

Tests should cover four cases. First, a hedgehog bubble keeps its position across FixedUpdate calls. Second, a frog bubble shown after a hedgehog bubble follows the head again. Third, a tutorial bubble shown after a timed bubble does not auto-hide. Fourth, raising the hide event after destruction does not touch the destroyed object.